When a map has no bounds of its own, each framing of it uses the app's default bounds and then widens that shared default in place. The map zooms out a little more every time, and every other user of the default sees it grow too. Repeated framing should give the same result, and the default should never change.

Today, when GetUpdatedMapBounds gets a null currentBounds, it falls back to AppContext.Current.DefaultMapBounds. It then inflates that object, which moves its corners in place. The existing comment even says the default is changed by each call. The same goes for a caller's own bounds: they get mutated too, which nobody probably expects from a method that only returns a LatLngBounds. I could skip the inflation whenever the default is in use, but that would change how a map with no bounds gets framed. The cleaner fix is to make a fresh GeoBounds right after the null check, built from clones of SouthWest, NorthEast, SouthEast and NorthWest, and let the rest of the method work on that copy. Each corner needs the ?. guard because any of them may be missing. The comment should be updated to match.

The test should open a MapControl whose fragment is laid out with a real size, so that Bounds.Width() > 0 and the inflation code actually runs. It should call GetUpdatedMapBounds(null) twice and check that both results have the same southwest latitude and northeast longitude. It should also check that DefaultMapBounds reads the same before and after the calls.